Call history works out display names differently from the rest of the app. It passes extra details (the party number type, the caller ID and the voicemail menu number) into the name helper, and it asks contacts for a special "target contact" form of their name. Names and chat menu entries for the same party can therefore differ between call history and other screens. The shared naming and chat-menu helpers now take a smaller set of inputs. Call history should use them as they are, so a party shows under the same name everywhere and family-name-first ordering still applies.

Today each CallHistoryItem builds its display name through DidNumberTools.GetDisplayName with a long argument list. That list includes recent.PartyNumberType, recent.CallerId and voiceMailMenuNumber, with _localizationService at the end. The contact name stream and ComposeCallDetailsString call GetDisplayName on PartyContact, QueueContact and ViaContact with targetContact: true. The chat context menu source is also given recent.PartyNumberType. All of these are call-history-specific variations on helpers that other screens share, and that is why the results can drift apart.

The helpers now take fewer inputs. The name helper takes the localization service first, then the party number, party name, party contact and the family-name-first flag. Contact names take only the family-name-first flag, and ChatContextCommunicationSource.Create takes only the contact stream, the number stream and myExtension. I could keep compatibility overloads that accept the old extra arguments and ignore them. That would leave two code paths and hide that the number type and caller ID no longer affect the result, so I am updating every caller in this class instead. I also need a using for _talraNo.Utility, probably because something these calls now rely on lives there. That still needs a look when it compiles.

Once the voicemail menu number is no longer passed to the name helper, I need to check whether voiceMailMenuNumber is still used anywhere in this constructor. If it is not, its source can go too. Cases that used to depend on the number type or caller ID need a look under the new helper: a record with no contact but a party name, and a record that is only a number. The Replay(1).RefCount sharing of nameObs between Name and the call menu stays as it is. The via/queue details string keeps its current shape and only changes how contact names are fetched. Related work in the call history page view model swaps the explorer-based copy for a clipboard-based CopyNumber, and that has to be wired up wherever the view model is constructed.

Tests should cover these cases. A record with a PartyContact shows the contact's name in both name orderings, and it updates when family-name-first changes. A record without a contact falls back to the party name, and then to the number. ComposeCallDetailsString returns the queue contact's name, or the localized "via" text followed by the via contact's name and extension.